The measuring code has misleading local variable names. In the measurement path, a variable called pixelsInPipeline holds the on-screen distance the user dragged. In the perspective-warp code, the names pinpoints and poutPoints are hard to read. Rename them so readers understand the math without tracing it.

In the measurement branch, after SetScene, I compute the point-to-point distance between cAnchor and cCursor with SMGeoFunctions.PtPtDist. I then divide it by PixelsPerInchAtCurrentZoom(cAnchor) to get cCurrentMeasurement. The variable is called pixelsInPipeline, but it is simply the pixel distance dragged between anchor and cursor. Nothing about it is tied to a pipeline. I rename it pixelsDragged and leave the arithmetic, the float cast and the division exactly as they are, so the measurement result cannot change.

The perspective-warp code alongside has the same kind of naming problem. It uses pinpoints and poutPoints for the input and warped point lists in the solver loop, and poutPoints in the warp function and FlattenedWarp. I rename them to inPoints and outPoints and change every use in each scope. These are purely local names, so no callers change. The only risk is a missed reference, and the compiler would catch that. A test is not needed for behaviour. If one exists, it should confirm that the measurement for a fixed anchor, cursor and zoom is unchanged.